An element that normally renders italic (it forces an italic font style on its text) currently ignores a font style the element sets for itself. For example, an explicit normal style is overridden. Italic should remain the default, but an element's own font style should be respected so that authored styling renders as written.

Right now, after pushing the element's resolved properties as a style level through `_formatter.PushElement`, the code sets `_style.Font.Style` to `FontStyleKind.Italic` unconditionally. Whatever font style came from `StyleResolver.GetElementProperties(_ele)` is overwritten, so an element that declares its own style never gets it. I want to apply italic only when the font style is still the default or when the element does not carry its own style. So I check `_style.Font.IsDefaultFontStyle || !_ele.IsOwnStyle` before forcing italic. This keeps the current behaviour for plain elements and for inherited non-default styles.

I prefer gating this at the point where italic is forced rather than reordering the push, because the pushed style level has to stay in place for the later `AdjustFontSize` call. I still need to confirm that `IsOwnStyle` and `IsDefaultFontStyle` exist and are populated before this point, probably in the element and font types. Tests should cover three cases: a bare element renders italic, an element with its own explicit normal or oblique style keeps that style, and an element that only inherits a non-italic style from its parent still renders italic.